A panel on the chain, and the zones behind it, must keep reading as connected for as long as they keep answering, well past the time-to-live the program connects with. Today nothing checks this: if chain panels fall to NotConnect once that time runs out, the operator sees a dead panel that is really working, and its zones lose their state. I want this covered for both the chain panel and the directly connected one.

The program connects with a timeToLive of 120 s. The SDK's monitoring keeps that value in a field and watches it: a first look 30 s after connecting, then every 10 s. A panel that stops reporting goes NotConnect about 40 s after connecting when the value is 20 s. A test that waits out the real 120 s plus the watch period is too slow for the headless suite. So I want the lifetime short enough to expire several times inside one test.

I could add a setting for the lifetime to production code, but the program connects with a fixed value, and I would rather not change that just for a test. Instead I reach through reflection: I take the static SDK field on MainWindowViewModel, its panelMonitoring field, and set timeToLive to 20. I use a single BindingFlags mask covering non-public, static and instance, because SDK is static and the other two fields are instance fields. The null-forgiving lookups throw at once if a field is renamed, so a break shows up as a clear failure and not a silent pass.

The test then waits 55 s of wall time through Session.Until, with a 60 s limit. That runs past the 40 s point with margin for at least one more watch tick. After the wait, Panel2 must not carry EPanelState.NotConnect and Zone2.1 must still be AutoOn, so a drop and reconnect that resets the zone also fails. Panel1 is checked as well, so the direct panel is not traded for the chain one. The test needs the System.Reflection and ViewModels usings.